The PtLibrary binding source for the `com.bralazo.android.ptapi` connection classes has grown into one very large file. It mixes the `IPtConnectionAdvancedI` interface declaration, its invoker, and the invoker's long block of JNI delegate and method-ID fields. That makes it hard to read, review, or regenerate one piece without touching the rest. I want the binding split into smaller partial files, each grouping related parts. The public API, the JNI names, and the signatures must stay exactly as they are, so existing callers and the Java side see no difference.

Right now this file starts with the full `IPtConnectionAdvancedI` interface. It extends `IPtConnectionI` and declares about twenty methods, from `ControlLastMatchData` through `UseUpdateFingerDataWrapped` to `IsStrongEncryptionEnabled`. Each method carries a `Register` attribute that names the Java method, its JNI signature, and a handler getter on `IPtConnectionAdvancedIInvoker`. Below that, the invoker class is declared with its own `Register` attribute (`DoNotGenerateAcw=true`) and then a long run of paired fields. Each pair is a static `Delegate cb_*` cached by a handler getter and an instance `IntPtr id_*` cached from `JNIEnv.GetMethodID`.

The problem is size and coupling, not behaviour. Every method's code lives far from the fields it depends on. The interface sits in the same file as the invoker that implements it, so a change to any one method means editing a huge file. I'm splitting the bindings into partial files: method bodies go into their own partial class files for `PtConnection` and `IPtConnectionAdvancedIInvoker`, and struct types such as `PtBir` get their own file. This file keeps only what still belongs here.

The constraint that drives the edit is that partial parts merge into one type. If a new partial file defines `GetAuthentify_IarrayBHandler`, `n_Authentify_IarrayB` and `Authentify`, then the `cb_*`/`id_*` fields those methods use may be declared in only one part, or the compiler reports duplicate members. The class-level `Register` attribute on the invoker must also appear only once across all its parts. The interface can't stay here if it is declared in another file too.

So I'm taking the interface declaration and the invoker's `Register` attribute out of this file. I'm also taking out the field declarations for the methods whose bodies now live elsewhere: `info`, `listAllFingers`, `loadFinger`, `navigate`, `navigateWithSleep`, `openSession`, `scanQuality`, the `secureChannel` variants, `setAppData`, `setFingerData`, `setFingerPayload`, `setGUICallbacks`, `cb_setImageFormat`, and the `id_` half of `identifyMatchOnHost`. Some neighbouring fields stay, such as `cb_identifyMatchOnHost…`, `id_setImageFormat…` and the `setLED` pair. The summary comment about the streaming and state callbacks also stays, so I need to check that each half of a split pair is declared exactly once somewhere. The `Register` strings must be carried over verbatim wherever they end up. The JNI signature, the handler name and the `PtLibrary` assembly name are what the runtime uses to bind, and a typo there fails at run time instead of at compile time.

I'm not trying to restructure the marshalling itself. In the new parts, the array handling stays as the generated pattern does it. `JNIEnv.NewArray` copies the managed array into a fresh Java array before the call. `CopyArray` copies the contents back afterwards, and `DeleteLocalRef` releases the local reference, and both are guarded on a non-null managed array. The argument slots follow the JNI signature order. In the connector direction, `n_*`, the Java array is copied to a managed one and copied back only if it is non-null. Keeping these identical avoids changing semantics while moving code.

The other parts and anything that references `IPtConnectionAdvancedIInvoker`'s fields still need a look to confirm that every member is now declared exactly once. A test should first pin down that the project compiles with no duplicate or missing members. Then, by reflection, it should check that `IPtConnectionAdvancedI` still exposes the same methods with the same `Register` name, signature and connector strings, and that the invoker keeps `DoNotGenerateAcw=true`. Finally, a round-trip call such as `Authentify` should show that bytes written by Java reach the caller's array and that a null array passes through without error.